When metadata is exported per file, each file's own metadata sheet records the export's root source folder and root target folder as its "Source Path" and "Destination Path". Each file's sheet should instead name that specific file's source and exported location, so its link points at the exported file itself.

Right now ExportMetadataForEachFileAsync fills "Source Path" from this.client.Handler.ExportSettings.AbsolutePath and "Destination Path" from ExportSettings.TargetPath. Those are settings for the whole export, so every per-file sheet shows the same root folders whatever file it describes. The method already receives filePath, which the callers pass as the file's target location. What it lacks is the file's source location. I'll add a sourcePath parameter ahead of fileName, use it for "Source Path", and use filePath for "Destination Path". The shared-metadata path goes through the else branches, so I'm not touching it.

Three call sites have to change: the folder export, the current-version export and the revision export. Each one passes the FullName of its filesystem info cache as the source. For revisions that is probably the cached item's path, not a per-revision path, and I'd like to confirm that's acceptable. A test should open Report.txt.xlsx and check that its HYPERLINK cell ends in Report.txt, not the root folder. I'll move the sheet-cell reading into a shared helper so both tests can use it.